Saving a wage disk from the edit form fails or loses data in three situations. First, the "fixed column width" setting is not read correctly when the form posts it as true/false. Second, saving with no debt titles selected crashes. Third, columns added in the editor are never stored on the wage disk. Saving should keep every setting and every new column and should not throw.

ConvertViewModelToWageDisk reads FixedColumnWidth by treating the posted value as an integer and comparing it to zero. AllGroups already uses Convert.ToBoolean with a "false" fallback, and the form probably now posts a boolean string for this field as well. Passing "true" to Convert.ToInt32 throws. I will parse FixedColumnWidth the same way AllGroups is parsed so the two fields behave alike. A missing value will then mean false. A numeric "1" will no longer parse, so I still need to check what the view actually sends. The debtTitleIds string is split on commas and each piece goes to Convert.ToInt32. An empty string, or a trailing comma, produces empty pieces, and those throw. Dropping empty entries in the split fixes both cases.

In the column loop, each info's PrintType, Op, IsHmd and the other fields are filled in, but a column with IsNew set is never attached to wageDisk.Columns. So new columns are silently dropped, and the pruning pass that runs over wageDisk.Columns afterwards never sees them. I will add each new info to the collection inside the loop, right after its fields are set, so the later pass treats it like an existing column. How IsNew is set, and whether the pruning pass could drop a new column, still needs a look. Tests should cover FixedColumnWidth posted as "true", "false" and missing; an empty debtTitleIds; and a new column ending up in Columns after saving.